The settings save queue's callbacks are named differently depending on who calls it. The git credentials settings page passes its write as "commit", its success step as "onApplied" and its failure step as "revert". The git config editor uses "committed" and "failed" for the same two steps. Reading one call next to another, it isn't clear that they mean the same thing, or which step does the write and which runs after it. The wanted outcome is one consistent set of names, used the same way at every call. Behaviour stays exactly as it is.

Every save on the credentials page goes through Queue.CommitAsync with three callbacks. The first is an async delegate that opens a scope and calls IGitCredentialService, for example SetCredentialHelperAsync, SetSshKeyAsync, ClearSshKeyAsync or ClearHttpsPatAsync. The second runs only after that write succeeds: it updates _confirmedPasswordStore or SshKeyPath, removes the item from StoredTokenHosts, and raises ConfigWritten. The third, used only by the password store save, puts PasswordStore back to _confirmedPasswordStore through Show. The editor dialog's helper makes the same kind of call but names the callbacks differently. So the vocabulary has drifted. "commit" for the write reads as if it were the final step. "onApplied" and "committed" are two names for one success hook, and "revert" describes what this caller happens to do, not when the hook runs.

I'm settling on persist for the write, onCommitted for the success hook and onFailed for the failure hook. Renaming the parameters means every named-argument caller has to move in the same change: the password store save, the SSH key set and clear, the token forget here, and the editor dialog's helper. I'll keep the "on" prefix for the two hooks so they read as events, and let persist say plainly that it is the I/O step. I won't keep the old names as aliases through overloads. That would leave both vocabularies alive, which is the confusion I'm trying to end. The queue's own parameter declarations need the matching rename, and I still have to search for other callers of CommitAsync outside these two view models.

Nothing about ordering or capture should move. The password store save still captures `submitted` before queueing, so a later PasswordStore edit can't change what gets written or confirmed. refresh stays SettingsRefresh.None at every call. The SSH key path is still set only in the success hook, so a failed save still leaves the old key on display. The token forget still returns early when item is null.

Because these are named arguments, any call I miss fails to compile rather than silently binding to the wrong parameter. A clean build is the first check. Beyond that, the tests should pin down behaviour that a rename must not change. A successful password store save should update the confirmed value and raise ConfigWritten with null for an empty helper. A failed save should restore PasswordStore. A failed SSH save should leave SshKeyPath unchanged. Forgetting a token should remove only that host from StoredTokenHosts.